The clan UI tests check that the clan settings window sends the edited minimum power, but nothing checks that a clan leader can delete the clan. A test should confirm that deleting through the settings window, after confirming the warning dialog, sends the destroy request to the server.

The current test, settingsEditTheClan, opens the settings window through the _clanSettingsBtn in Window, types 250 into _powerInput, and clicks _editButton. It then asserts that the clan_edit_settings message carries 250 as min_power. Destroying the clan goes through the same ClanCreateWindow, using its _deleteButton, and then a SimpleWarningWindow whose okButton confirms. None of that path is tested. I'll extend this test and rename it settingsEditAndDestroyTheClan instead of writing a separate one, because it already has the clan loaded with the settings button reachable.

After the edit, the settings window has probably closed. So I reopen it with the same button before clicking _deleteButton, then press okButton on the warning. The test doesn't pin down that the confirmation step comes before the request, only that a clan_destroy message was sent at all, so I assert it is not null. I don't need to check its arguments. I still need to check how _clan.sent behaves when a message was never sent, to be sure the not-null assertion fails when it should.